A tooltip button only works when it is a direct child of its scene. Put it inside a panel and focusing it does not show its tooltip, because the scene lookup gives null. Tooltip buttons should find their scene and set the tooltip text however deeply they are nested in panels.

The tooltip behavior casts its Owner to UIContainer and takes container.Parent as the UIScene that holds the tooltip control. That only holds when the button sits directly in the scene. Inside a panel, Parent is the panel, the cast gives null, and the following FindChildByName call on it fails. The fix is to walk up the parents until the first UIScene, and to guard for null so that a button with no scene above it leaves the tooltip as it is. I am not hardcoding one more level of parent, because panels can nest to any depth. TooltipPath is still resolved against the scene, so paths such as "Panel\\Caption" keep working.

The test scene controls.xml needs a panel holding a tooltip button (Panel\Inner) and a caption label (Panel\Caption). The test focuses Inner with the up key and checks that Caption shows the localized MainMenu_Exit_Tooltip text. The handle-count test likely changes because the test scene gains controls.